The loading indicators on this page, for the corporate logo and the brand logo, only work when their binding context is a SyrenoAppLocation. Their spinners should follow an IsLoading value on whatever object is bound to them. This matters because other parts of the app probably bind these templates to different objects, and the project should build and run without relying on a typed binding overload.

Today corporateLogoIndicator and brandLogoIndicator each bind two properties with static lambdas typed as SyrenoAppLocation reading location.IsLoading. For corporateLogoIndicator those are IsRunning and IsEnabled; for brandLogoIndicator they are IsRunning and IsVisible. A typed lambda binding fixes the source type when the page is compiled. If the binding context turns out to be some other object that also exposes IsLoading, the binding cannot resolve. The lambda form of SetBinding also depends on a newer framework API, which may not be present in every target the project uses. I'm switching all four bindings to plain path bindings on "IsLoading". That resolves by name against whatever BindingContext is in place, and it uses an overload that has been around for a long time.

The trade-off is that the compiler no longer checks the path. A typo or a renamed property would fail silently at runtime, so I'll keep the string exactly "IsLoading". The color setup through GetTemplateResource("PPDark") and the grid placement stay as they are. I still need to look at the other places that construct these templates to confirm which objects they bind. A test should confirm that both indicators start and stop running as IsLoading toggles. For brandLogoIndicator it should also check visibility, and for corporateLogoIndicator the enabled state, on a SyrenoAppLocation and on any other context type in use.